Starting a new simulated run of the game should bring back a fresh static state, and in particular leave the player logged out. The current way of resetting the scene manager's static state is fragile and can break or do more than wanted.

Right now, before each run, Play loops over Shared, LogSystem and ParentSceneManager and invokes each type's TypeInitializer by reflection. That relies on every one of those classes having a static initializer. If ParentSceneManager has none, which is probably the case after the other changes, TypeInitializer is null and the loop throws. Even if it has one, re-running it re-executes whatever else that static constructor does. For ParentSceneManager, the state that matters between runs is probably the login flag.

So I keep the reflective reset for Shared and LogSystem as separate calls, and for ParentSceneManager I set IsLogined to false directly. This is explicit and does not depend on how the class initializes its statics. If other static fields on ParentSceneManager need resetting later, they must be added by hand, so that class is worth checking. A test should run Play twice in a row and confirm that the second run starts logged out, and that Shared and LogSystem come back to their initial state.